The migration base class has two readability problems. The list of pending migrations is held in a misspelled variable. The up-migration copies the connection into a one-letter local that adds nothing. Both make the code harder to read and search. I want these tidied so the code reads cleanly, and migration behaviour must stay exactly as it is.

The static method that finds pending migrations reflects over the executing assembly. It instantiates every concrete DbMigration, keeps those whose Version is greater than currentVersion, orders them by Version and assigns the context. The resulting list is named newMigartions, which is misspelled. I'll rename it to newMigrations at its declaration, in the ForEach and in the return. It is a local, so nothing outside the method depends on the name.

In Up, the code assigns Connection to a local c, then opens it, begins a transaction on it and closes it in the finally. I'll use Connection directly in all three places. This is only equivalent if Connection returns the same instance on every access. If the getter builds a new connection each time, the open, transaction and close would land on different objects. So I still need to look at how Connection is defined before switching. The transaction semantics stay the same: Commit runs only after OnUp succeeds, and disposal without Commit rolls back. A test should confirm that a failing OnUp leaves the database unchanged and that the connection ends up closed.